The app-utility client service (version lookup, rollout details, feature flags, rate-manual checks) and the Airship push opt-in/opt-out service still pass three per-call options to the shared request wrapper: isSecuredCall, isAcceptTypeSame and canAvoidDuplication. The wrapper is moving to a single uniform call shape, with retry behaviour applied the same way everywhere, and these per-call options no longer belong in the calls. Every call in these services should use the plain wrapper form. The response checks and results must stay exactly as they are, and the comments should describe what the wrapper now does.

In the app-utility service, each public method builds the same call. GetAppVersion, GetAppVersionById, GetAppStateRolloutDetails, IsFeatureEnabled, GetAppFeatures, HasValidRateManual and GetAppNameByRateManual each wrap one _appUtilityApi call in a lambda. They hand it to _wrap.ExAsync with isSecuredCall: true, isAcceptTypeSame: false and canAvoidDuplication: false. Then each runs IsValidResponse on the result before reading the content. The two Airship methods follow the same pattern but return the response as it comes back. The lambdas forward their arguments, with appName converted by ToString() in IsFeatureEnabled and GetAppFeatures, so the trailing named arguments are the only thing that differs from a bare call.

The need comes from the wrapper's new call shape. ExAsync should take just the lambda, probably because the wrapper's signature drops these parameters or folds them into shared settings. I still need to look at the wrapper to confirm which. If the parameters are gone, these calls stop compiling. If they remain as optional parameters, the explicit values are noise that hides what the wrapper actually applies. The simplest change is to delete the trailing arguments at every call site and leave the lambda untouched. I won't add a local helper or an overload that keeps accepting and ignoring the flags. That would keep a misleading call shape alive and hide that the values no longer mean anything. The comment in GetAppVersion currently credits the wrapper with security and accept-type settings. It should say that the wrapper applies retry settings uniformly.

The main edge case is behaviour drift. If the wrapper keeps these parameters with defaults that differ from true/false/false, dropping the arguments changes what each call does. So I need to confirm what the wrapper does without them before relying on it. The indentation of the closing parenthesis varies between methods, and that should stay consistent with each method's current layout. Everything after the call, including IsValidResponse and the content mapping, stays as it is.

Other services that call _wrap.ExAsync with these named arguments need the same edit. Airship is one of them, and I should search the project for the rest. Tests should check that each app-utility method still forwards its exact arguments to the matching _appUtilityApi method. They should also check that a response failing IsValidResponse still takes the failure path, and that the Airship methods still return the wrapper's response unchanged.